The Dejavoo payment service holds on to temporaries that it uses only once. The tip-adjust path copies data.CreateBody into a local before sending it, and the pay-data builder assigns a variable just to return it. There is also a stray double space in DejavooPayData's Fee property. I want this tidied with no change in behaviour.

In the tip-adjust method, the code sets data.CreateBody.TipAmount, copies data.CreateBody into a local createBody, and passes that local to _paymentClient.TipAdjust. The local is just another reference to the same object, so passing data.CreateBody directly does exactly the same thing. At the end of the pay-data method, a DejavooPayData is built into payData and then returned right away. Returning the object initializer directly is equivalent. I'm keeping the initializer's fields as they are, including CreateBody = createBody, because that createBody is a different local inside the second method, not the one I'm removing.

Separately, the DejavooPayData class has "decimal  Fee" with two spaces, which I'll collapse to one. None of this should change behaviour. The existing tip-adjust and payment tests should pass unchanged, and that is enough to pin it down.